In the desktop digest window, the tree pane's width is unreliable and changes whenever the window is resized. Also, after switching to the digest or source list page, the keyboard does nothing until the user clicks. The tree pane should keep a steady width. Each page should take keyboard input as soon as it appears.

Right now `_digestSplit` is docked to fill before `SplitterDistance = 250` is set. A new SplitContainer has a small default size, so setting the distance on it is probably clamped or scaled, and the tree ends up narrower than intended. Without a fixed panel, resizing the window also redistributes width to both sides, so the tree grows and shrinks with the browser. I will give the container a working size first (1000×600), then set the distance, then pin `Panel1` with `FixedPanel`, and only after that set `Dock = Fill`. The 250 then means 250 pixels, and only the browser side stretches. This keeps it simple and avoids recomputing the splitter in a resize handler.

For the keyboard, `ShowDigest` and `ShowSources` only call `ShowPage`. I will focus `_treeView` or `_sourcesListView` right after that. One thing to check is whether `ShowPage` makes the control visible before it returns, because `Focus` does nothing on a hidden control. A test should confirm the splitter distance stays at 250 after a resize, and that the focused control after each call is the tree or the list.